The recursive calls to SerialiseNode for public fields and for writable, non-indexed properties wrap `level + 1` in redundant double parentheses. This is visual noise that makes the call harder to read. The argument should be written plainly, with serialisation behaviour left exactly as it is.

The node serialiser recurses into each public field and each writable, non-indexed property of a node. Both calls pass the depth as `((level + 1))`. The extra parentheses change nothing at runtime, but they make a reader wonder whether some precedence issue or cast was meant. They also stand out against the rest of the file's style. Writing `level + 1` on its own gives exactly the same integer, so the recursion depth and the values and types handed to SerialiseNode stay the same.

I'm only touching the two call sites inside the field and property loops. The IsPublic check, the CanWrite and GetIndexParameters filter, and the cycle-avoidance comment stay as they are. No other code depends on how the argument is spelled. Since output doesn't change, existing serialisation tests are probably enough. Any test that checks the indentation or nesting depth of serialised output should still pass without edits.